When the first box of array 2 changes, the array 2 handler behaves differently from the array 1 handler. Array 1 clears the recalculation guard before updating the dependent controls. Array 2 does not, so those updates can trigger the handler again and cascade. Array 2 should behave the same way as array 1.

The cbArr2Box1_SelectedIndexChanged handler returns early when bRecalc is false. Otherwise it goes on to call Box1Changed, the flown branch of which takes nArr2BoxNum, Arr2Boxes, the M and C combo boxes and pnlArr2Throw. Its own summary says that, unlike the array 1 handler, it does not clear bRecalc first. Box1Changed probably repopulates or reselects the related combo boxes. With the guard still true, each of those programmatic changes can fire a SelectedIndexChanged handler again, which means repeated recalculation or re-entrant state changes.

My fix is to set bRecalc to false right after the early-return check, which matches the array 1 handler, and to update the summary to say so. I still need to check where the array 1 path sets bRecalc back to true, and make sure the same restore point applies on the array 2 path in both branches. Otherwise later user changes would be ignored. A test should change array 2 box 1 and confirm that Box1Changed runs once, and that the next user selection is still handled.